When the bull enemy dies, the coin popup says "18", but the number of coins the player actually gets for a bull seems to be different (probably 22). The popup should show the real reward so players are not misled about their earnings.

On a bull kill, the GUI code draws the coin texture at positions taken from LeanTweenManager.SharedInstance.btnRect. It then draws a label with the hard-coded text "18" in LeanTweanGUIStyle and starts WaitToNoMsg. The label never reads the amount that is actually added to WeaponsScript.COINS_GAINED. So whenever that amount changes, the label can drift out of step with it. Before I change anything, I still need to check the coin increment in this script to confirm that the bull really pays 22.

Building the label from a variable would stop this kind of drift. However, the award is written as a separate literal, so the smallest fix that is consistent with the rest of the script is to make the label read "22". The enemy death test already checks that COINS_GAINED equals the expected coins and that the coin texture is drawn. I also want it to check that a draw exists whose text equals that coin count. That check catches the mismatch for every enemy row, the bull included.